Several help buttons in the main menu do nothing when tapped. On the coin purchase panel, the help buttons beside the rate-us, Facebook-post and Twitter-post rewards show no tooltip. On the challenge/co-op panel, the challenge and co-op help buttons show nothing either. Players get no explanation of how to earn those rewards or how each kind of match is won. The challenge and co-op help should say that a challenge is won by beating the sender's score, and that a co-op match is won when both scores together reach the required score. Separately, the tooltip windows' illustration blocks should start hidden rather than appearing before any help is opened.

The menu setup already wires help buttons through `Help(path, key)`. That call ensures a `ToolTipShow` on the placed button and sets its `functionName` to a tooltip key. The five buttons on the Purchase Coins and ChallengeCoOp panels were never passed to it, so tapping them does nothing. The three coin-panel buttons can use keys the same way the others do. For the challenge and co-op buttons I want a specific sentence shown, which means setting `displayText` on the component. Rather than adding a second helper, I'll have `Help` return the `ToolTipShow` it configures. Existing callers can ignore the return value, and these two can set `displayText` inline.

The other problem is in the `ToolTip<T, H>` helper. It places the label and the blocks and adds the hide component and then `T` to the window last, because the window hides its children when it wakes. That ordering only helps if the window is new. The social setup may already have made the window, so its wake is long past. Blocks placed afterwards then stay active, and every illustration shows at once before any help is opened. I'll deactivate the `Blocks` parent with `SetActiveRecursively(false)` straight after placing them. I only do this when blocks were given, so a window without blocks doesn't get an empty `Blocks` object created just to be hidden.

The test should pin down three things. Right after boot, both "ToolTip/Blocks" and "ToolTipFacebook/Blocks" are inactive. Tapping the co-op help button puts the co-op sentence into the tooltip label. Tapping the tooltip still closes it, so the Facebook help tapped after it continues to behave as before. Whether the three coin-panel keys exist in the tooltip text source still needs a look.